Changing the diary database password does not work reliably. It fails when encryption is first turned on for a plain database or turned off by giving an empty password. Users need every password change, including these two cases, to leave a readable database that opens with the new password.

Right now ChangePassword just hands the new password to hDB.ChangePassword. With SQLCipher that is a rekey, and a rekey cannot move a database between plaintext and encrypted form, so setting a first password or clearing it fails. What I'll do instead is write a fresh copy. I attach a new file next to the database, at path_file_db plus ".NEW", keyed with the new password, and run sqlcipher_export into it. Then I detach it, close the connection, copy it over path_file_db and delete the temporary file. An empty key gives a plain file, which covers removing the password.

After the copy, the old hDB is closed, so I reopen it through SQLiteConnectionStringBuilder. I set Password only when pw is non-empty. I delete any leftover ".NEW" file first so an old file cannot get in the way. Paths are quoted with SQLiteString. A test should check each direction (plain to encrypted, rekey, encrypted to plain) by looking for the "SQLite format 3" header and confirming that the diary content survives.